When a sale invoice is filled from delivery notes (challans), a note whose lines have different per-unit rates turns into several invoice lines, one for each rate. Each chosen note should become exactly one invoice line, with its line amounts summed whatever the rates.

The query built into SSQL3 sums sale challan detail lines per note, and its group-by includes SaleChlnDet.RatePerUnit. So a note with lines at two rates gives two rows, and probably two invoice lines, where one is wanted. The other columns in that grouping (challan number, date, order, vehicle, driver, SaleChlnId) are all header-level, so dropping RatePerUnit leaves one row per note. I want to confirm the select list does not return RatePerUnit as a plain column. If it does, SQL would reject the query once the column is out of the group-by, and it would have to be aggregated or dropped.

The purchase-side form has the same group-by, so it needs the same fix to stay consistent. A test should seed a note with lines at rates 1 and 2 and amounts 600 and 400. It should then check that the invoice gets a single line of 1000 for that note, and that a single-rate note still maps to one line.